Game modes and languages are compared against bare numbers like 1 and 4, even though named game-mode constants already exist. This makes it hard to tell which mode or language a check means, and easy to slip. Readable names should be used, with behaviour unchanged.

Right now `g_Language` starts at the literal 1, and the load path checks `SOLMEZA_GameProcess.GameMode != 4` to decide whether to call `StartGame()` at once or wait for the network load. `SOLMEZA_GameProcess` already defines `ONE_PLAY`, `VERSUS_PLAY`, `TRAINING_PLAY` and `ONLINE_PLAY` as 1 to 4, so the mode checks can use those names as they are. Languages have no named values yet. I'll give them an enum and cast it to int, rather than switching `g_Language` to the enum type. That keeps the field's type and every other caller that treats it as an int working as before.

The default must stay 1, so the CN member has to equal 1. The checks elsewhere that used 4 become JP, so JP has to equal 4. If either value drifts, the selected language changes with nothing to warn anyone. The same swap needs to happen everywhere a mode or language literal is compared or assigned: the character menu, intro, player, net room and message manager code, plus `GameMode`'s own default and the mode checks in `SOLMEZA_GameProcess` itself. A test should check that the default `g_Language` is still 1, that the CN and JP values are unchanged, and that online mode still defers `StartGame()`.